Several level scene builders each carry their own private copies of the same small helpers: making an interactable, a door that slides up to open, an empty child object, a level segment with its spawn point and ambient light, and a voice emitter with a registered event length. The copies have already drifted apart in signature and behaviour, so levels are built slightly differently for no reason, and every fix has to be repeated in each scene. The shared level-building class should provide one version of each that every scene uses. The exit switch should be built the same way as every other interactable.

Right now the shared `Level` class covers only ground, walls, boxes, triggers, the exit switch and the enemy groups. Anything more is written inside each scene class. C1L4 has its own `SlidingDoor`, `Interact` and `Child`. C1L6 has an `Emitter` and a `Segment` that take no rotation. C1L7 has its own `Segment`, which takes a name and makes its own light, and a `Voice` that places nothing and hard-codes priority 10. `ExitSwitch` itself hand-writes the tag, the `InteractScript`, `needsToBePressed` and the listener, which is the same work C1L4's `Interact` does. The cause is simply that no common home existed, so each scene grew its own.

I'm moving one version of each into `Level`, with parameters wide enough for every caller instead of one scene's assumptions. `Interact` tags the object "Interactable", adds an `InteractScript` with `needsToBePressed`, wires the action and returns the script, so callers can still set `needsBlueKey`, `needsObjective` or `exit`. `ExitSwitch` becomes a one-liner over it. `SlidingDoor` takes a position and size, opens upward by the size's height and keeps the door-stop sound. C1L7's arena exit door built the same thing by hand with a height of 4, so it switches over unchanged. `Child` parents without keeping world position, and a null parent leaves the object at the scene root. I'm also adding `Once`, a trigger that fires its event the first time the player enters, which the scenes not listed here probably want.

For `Segment` I take the parent object, spawn position, y rotation, ambient colour and any other parents. That way C1L6 passes its prebuilt objects, and C1L7 builds its own light objects and passes them as `otherParents`. The spawn is a child of the segment parent, but I set its world position and rotation after parenting, so the parent's placement doesn't shift it. `transitionTime` stays 2.

The shared `Voice` takes a position because C1L6's intercom and radio are placed in the world, while C1L7 passes `Vector3.zero`. I'm deliberately not baking in priority 10, so C1L7 sets that itself after creating its two boss conversations. The length defaults to 1 and is written into `RuntimeManager.eventLengths` under the event path, so two emitters on the same event share one entry and the last write wins. C1L6 calls it without a length, so its intercom and radio probably now get 1 registered. I should check that this matches what its old `Emitter` did.

Everything else follows from that. C1L4, C1L6 and C1L7 drop their private helpers and call `Level`, and the other scenes with similar copies need the same sweep. A test should build an exit switch and check the tag, `needsToBePressed`, `exit` and that pressing it reaches `FinishLevel`. It should check that a sliding door's open position is its closed position raised by its height. It should check that a segment's spawn sits at the given world position and rotation under its parent, with `transitionTime` 2. It should check that `Voice` registers the given length and leaves priority untouched.